Every test class carries its own copy of the "tap a HUD element" and "press a key" helpers, and the copies differ in finger id, frames waited and checks made. The purchase tests should tap the way the other suites do, through one shared helper, so input behaves consistently everywhere.

In this file, Tap looks up the element through VD_HudManager, converts its quad centre to a screen click point, and sends a Began touch then an Ended touch with fingerId 1, advancing one Host.Frame after each. It never checks that the element exists or is on screen, so a missing element fails with a null reference, and a hidden one gets clicked anyway. The PlayerInput helper next to ProfileTests already does this properly: it asserts the element is non-null and isAddedToHudManager, uses fingerId 0, and lets two frames run after the release. I want to move PlayerInput beside GameHost so every suite can reach it, give it a Press for keys, and make the local helpers, this Tap included, delegate to it instead of deleting them, so the test bodies stay the same.

This changes behaviour slightly. The finger id goes from 1 to 0, and one more frame runs after the release. The purchase tests still need to pass with those timings. A tap on an element that is not on screen should now fail with a clear "is not on screen" message. The other suites' copies differ too. LanguageTests' Click also cleared the touches for a frame, so those suites need the same check.